Several controls on the channel palette are inert. Choosing Cvor (the round manhole that the drawing code reads) does not narrow the editable sizes the way the first shape option does, so fields that do not apply stay editable. Ticking Tekst leaves focus on the palette instead of returning it to the CAD command line. The latch reset that happens when the mouse moves over the first group boxes does not happen over the other groups, so stale labels linger. The channel list's right-click menu also opens with no channel picked, although every entry on it acts on the picked channel.

Today RadioButton1_CheckedChanged handles only RadioButton1.CheckedChanged. It hands focus back to the main CAD window and, since it does not test Checked, it also runs when the option is cleared, leaving only NumericUpDown3 editable. RadioButton4, which the drawing code in crtanje_kanala.vb reads as Cvor, a round manhole, has no handler at all. Selecting it leaves whatever enabled state the previous option set. For example, after RadioButton2 the NumericUpDown4 field stays enabled.

A round manhole takes the same sizes as the first option, so the simplest fix is to let the existing handler also handle RadioButton4.CheckedChanged rather than write a copy. Because the handler never reads Checked, it will run when RadioButton4 is checked and when it is cleared. In both cases it lands in the "only NumericUpDown3" state. When the user then picks another option, that option's own handler runs too, and I still need to check that the final enabled state comes out right. CheckBox6 (Tekst) is read nowhere, so all it needs is the focus return. UserControl1_MouseLeave already does just SetFocus, so I will hook CheckBox6.CheckedChanged onto it instead of adding another one-line handler.

The mouse-move latch works the same way. GroupBox4_MouseMove and GroupBox1_MouseMove set alat_int to 1 and hide Label1, but only for their own box. I will extend GroupBox1_MouseMove to GroupBox2, 3 and 8, and GroupBox4_MouseMove to RadioButton4, since the pointer over that radio button does not reach the group box's MouseMove. The empty GroupBox1_Enter can take GroupBox2 and 3 as well; that costs nothing. Button49 and Button57 stay as they are. I also have to update the summaries so they name the extra sources.

For the list menu, every entry on ContextMenuStrip1, starting with IzradiKanal, acts on the selected row. I could check for a selection in each click handler, but cancelling in the Opening event is one place and stops the menu from appearing at all. So e.Cancel becomes true when ListView1.SelectedItems.Count is 0. One edge case is that a refresh of the list, such as rerunning ESScad, probably clears the selection, and the menu must then stay shut.

Tests should cover both halves of the menu behaviour. With row 0 selected, showing the strip over ListView1 makes it visible. After re-running ESScad, so that no row is picked, showing it leaves it hidden. For Cvor, I check RadioButton2, then RadioButton4, and assert that NumericUpDown4 is disabled. Afterwards the test restores RadioButton1 so later tests start from the default.